The view model still uses the old enum names, TradeRiskType.PerPair and the upper-case ActionType.SELL and ActionType.BUY. The project has moved to MainTradeRisk in Model.Enums and to the Sell/Buy action type spellings, so this file must match those for the per-pair risk toggle and pair-model mapping to build and behave as before.

IsRiskPerPairEnabled compares SettingsManager.Options.TradeRisk with TradeRiskType.PerPair. The pair-model projection picks ActionType.SELL when a.IsOn is true and ActionType.BUY otherwise. The partial MainWindowViewModel classes now work with MainTradeRisk from WellaVo.Model.Enums, including EachPair, EachChannel and EachTP, and the old WellaVo.Enums using is going away elsewhere. So the old names probably no longer resolve. The per-pair mode in the new enum is EachPair. I qualify it as Model.Enums.MainTradeRisk.EachPair so it cannot clash with any other enum of that name. The action type members become Sell and Buy.

The mapping must stay the same: IsOn gives Sell, off gives Buy, and the per-pair flag is true only under EachPair. I still need to check that ActionType here resolves to the type that has Sell and Buy. A test should check that IsRiskPerPairEnabled is true for EachPair and false for the other modes, and that a pair with IsOn true produces Sell.